Two validation helpers in the common front-end code are hard to read. VaildateQtyAdditional and ValidateISIN track their result in locals named flag and flag1, and nothing in those names says what they mean. In ValidateISIN especially, a reader has to trace every branch to tell which boolean is the return value and which records whether the ISIN was matched in the masters. I'd like the locals renamed so each one states its purpose. Behaviour must stay exactly as it is: same return values, same error messages and categories, and the same search order across the masters.

VaildateQtyAdditional starts with flag = true. It parses the scrip code into a long, and where the revealed quantity doesn't match the expected one, it sets ErrorMessage and MessageCategory and clears flag. Exceptions are logged, and the method returns flag. ValidateISIN uses two booleans. flag is the overall result. flag1 records whether the ISIN was found, first by looping over objMastertxtDictBaseZALVITRO comparing IsinCode, then, if still not found, by looping over a second master comparing ISIN. If it is still false, the method sets the invalid-ISIN message and clears flag. An empty ISIN sets the getisin message and clears flag.

The fix is a pure rename: flag becomes isValid in both methods, and flag1 becomes isinFound. I'm only renaming locals. The method names stay as they are, including the misspelt VaildateQtyAdditional, because the methods are public static and callers elsewhere probably bind to those names. Renaming them would reach beyond this file. Locals have no external reach, so nothing else has to change. I'm also not touching the existing comment about the second master not being null-checked, and I'm not altering that logic, since this change should carry no behavioural difference.

Edge cases only matter here as things to keep stable. isValid still defaults to true when an exception is swallowed, and when the ZALVITRO master is null or empty, in which case no search runs and the ISIN passes. The break statements and the order of the two searches must stay intact. A test should pin down four things for ValidateISIN: an empty ISIN returns false with the getisin message; an ISIN present in the first master returns true; an ISIN present only in the second master returns true; and an unknown ISIN returns false with the invalid-ISIN message and the quantity category. For VaildateQtyAdditional, it should check that a mismatched revealed quantity returns false with the rev-qty-not-equal message.